The callback code in the eDoctor.Common notifier refers to the generated service types (override types, unit limits, treatment protocols, hospitalization override reasons, exam results, protocol-fix dictionaries) as "Model.DoctorApi…". Inside the eDoctor.Common namespace that spelling can resolve to the wrong thing, or fail to resolve at all, once the project has something else called Model nearer in scope. The build breaks or the casts point at the wrong types. These references should always reach the root-level generated classes, as the neighbouring notifier code already does. Runtime behaviour should stay exactly as it is.

This notifier forwards service replies to the screen that issued a command. For each callback it reads "WSCaller" from the command's data, checks the caller's interface (IViewVisit, IGetActiveVisit, IEditVisitInQuota, IEditPrescription, IEditReferral, IWorkingArea), and casts entries of syncMsg.wsResponses or ws_Cmd.data to the generated XSD classes before handing them over. Every one of those casts is written with the partly qualified name "Model.DoctorApi.GeneratedClassFromXSD…". That includes the List of SearchOverrideTypes.PageItem for "Overrides" and SearchUserUnitLimits for "Limits". It also covers the treatment-protocol list for EDIT_VISIT, SearchHospitalizationOverrideReasons, the two protocol-fix dictionaries, and the optional examResults list.

The trouble is C# name lookup. The code sits in classes inside namespace eDoctor.Common, so "Model" is searched first in the enclosing classes, then in eDoctor.Common, then in eDoctor, and only then at the root. If any namespace or type named Model turns up under eDoctor, lookup stops there and "Model.DoctorApi" no longer finds the generated classes. The result is either a compile error or a silent bind to the wrong type. The sibling notifier, which already works with the renamed AlvarelWS_CMD_Generic command type, writes these same references as global::Model.DoctorApi…, so that form is established here. The generated classes such as SearchOverrideTypes and SearchTreatmentProtocolsByDoctor are declared in the root-level Model.DoctorApi.GeneratedClassFromXSD namespaces, which is exactly what global:: reaches.

I could add a using alias, as the new service client does with Xsd = Model.DoctorApi.GeneratedClassFromXSD. That would shorten the lines, but it adds a second spelling to this file while its sibling uses global::, and an alias declared inside the namespace block has its own lookup subtleties. I could also rename whatever is capturing "Model", but I don't know every place that name is relied on, and fixing the reference site is local and cannot change behaviour. So I'll qualify each occurrence with global:: and leave everything else alone: the interface checks, the EDIT_VISIT guard, and the ContainsKey check on examResults.

Some edge cases matter. The casts are unchecked, so the objects stored under these keys must be instances of these exact root-level classes. The new service client builds them through its Xsd alias, which targets the same namespaces, so the types should match. Several generated namespaces each declare their own PageItem, which is why full qualification is needed in any case. The protocol-fix call casts two dictionaries, one keyed on GetUsedTreatmentProtocolsAndDiagnosisByDoctor.CollectionItem and one keyed on string with that type as its value, and every generated type argument needs the prefix, not only the first one. The referral path keeps returning null rather than an empty list when "examResults" is absent.

I also need to go through the rest of this file, and other eDoctor.* files, for any unqualified "Model." I haven't caught, especially in the interface declarations these callers implement. Those signatures must name the same types or the calls won't bind. Any remaining references to the old EasymedWS command names probably need the same look.

To verify, the first check is that the solution builds. Beyond that, a test should put a List of SearchOverrideTypes.PageItem under "Overrides" with an IncorrectWSResponseErrorObj and confirm that a fake IViewVisit receives the same list. A second test should drive an EDIT_VISIT command and confirm that SetTreatmentProtocolsOfSpecialty gets the protocol list. A third should omit "examResults" for a referral and check that ReferralRetrieved receives null.